The code that snaps a trackbar value to the nearest tick mark is hard to follow because its working variables are called temp, temp1 and temp2, so you cannot tell which is the current tick, the chosen tick and the previous one. Related helpers have the same problem with names like zero and _button. I want these renamed to say what they hold, with no change in behaviour.

The snapping routine sets temp to winTrackBar.Minimum and steps it by TickFrequency while it is at most windowsMax plus one step. On the first tick above userSelectedValue, it compares the distance to that tick with the distance to the tick one step below. It keeps the upper tick only when that one is strictly closer, so ties go to the lower tick, as the comment says. The result is divided by Coca_Windows_ValueMultiplier. If no tick is reached, the default of windowsMin over the multiplier is returned. I rename temp to tick, temp1 to closestTick and temp2 to previousTick, and I leave the logic as it is. The branch that assigns closestTick to itself is a no-op, but simplifying it belongs in a separate change.

In the same way, I rename zero to size in cellSize and _button to button in the LockButton state accessors. None of these names are visible outside their methods. A test should fix the snapping results before and after the rename: a value between two ticks, an exact midpoint (lower tick wins), a value below the minimum, and values at or past the maximum.